The customer list upload screen has several faults. Clearing the grid leaves the uploaded rows in place, and choosing a new file keeps the old check result, so unchecked data can be saved. The keywords "연속" and "무제한" pass every column's validation. Two customers saved in the same second can get the same key. New rows are inserted with an insert date of '0'. A save that fails partway fails silently. Jumping to a failing cell does not scroll the grid. Each path should behave correctly and predictably.

The screen works in three steps: upload an Excel file into `updateCustData`, check it (which sets `checkFlag`), then save row by row. `btnClear_Click` sets the grid's `ItemsSource` to null, clears `excelFolderPath` and resets `checkFlag`, but it leaves `updateCustData` alone. The file-open handler sets `excelFolderPath` and calls `excelUpload`, but it never touches `checkFlag`. If a user checks one file and then loads another, the flag is still true from the earlier check, and the save proceeds on data nobody validated. The fix is to reset the list on clear and to drop the flag as soon as a new file is picked, before `excelUpload` runs. Resetting in the picker is simpler than tracking which file the flag belongs to.

The validation helper returns true for "연속" or "무제한" before any format test, whatever the flag. That means a campaign or department cell containing either word is accepted. These keywords only mean something where the save step converts them. From the comment intent, "연속" belongs to the interval column (flag "HH") and "무제한" to the count columns (flag "NUMBER"). I'm limiting each keyword to its own flag. I still need to confirm that the save step's conversion covers exactly these flags, so that nothing valid starts to fail.

The customer key is the timestamp to the second, plus `gs_ID`, plus `rnd.Next(1, 100)`. That is only 99 values per second, so two rows in one save can easily collide, and the keys are not repeatable. I'll use the loop index `i + 1` formatted as "000". Within one save, each row then gets a different suffix no matter how fast the loop runs, and the `Random` instance is no longer needed. I'm using the index rather than a wider random range because a random range still can collide, while the index can't within one save. Past 999 rows the suffix grows to four digits. The key column width should be checked for that.

The INSERT writes the literal '0' into INSERTDATE. It should use `sCurrDate1`, which is probably the formatted current date built earlier in the method. I need to confirm it is in scope at that point and matches the column's expected format. In the cell-focus helper, `DataGrid.ScrollIntoView` expects the data item, not the `DataGridRow`. Passing the container means the scroll does nothing and the presenter search fails a second time. Passing `rowContainer.Item` fixes that.

The catch block in the save method only writes to `SQL_log`. Rows before the failure may already be committed, so saving again without re-checking could duplicate or mix state. I'll reset `checkFlag` there and show the exception message to the user with `gs_PROGRAM_LOG` as the caption, so the user knows to check again.

Tests should cover the following. After clear, the list is empty and the save is refused. Loading a second file after a check also refuses the save. "무제한" is rejected in an HH or campaign cell but accepted in a NUMBER cell, and "연속" is accepted only in HH. Keys for rows in one save are distinct and end in 001, 002 and so on. Inserted rows carry a real date. A failing save shows the message and requires a new check. Finally, the jump-to-cell behaviour should work for a row that is scrolled off screen.